The surface load component no longer builds against the current DalraVan library. The direction-type enum values it compares against, the named default argument it passes when registering the DirectionType input, and the argument it hands to the polygon's layer setter no longer match what the library and the shared component helpers expose. I want the component compiling again with no change in behaviour. The same default direction type, the same remarks for an ignored or missing coordinate system, the same WorldXY fallback, and the same outline layer assignment once validation passes.

Today the component uses eDirectionType.Projection and eDirectionType.User in its validation branches and when applying the user coordinate system. It passes defaultToProvide: to AddEnumParam and calls polygon.SetLayer with surfaceLoadBearingObj.Polygon itself. The library now names those enum members Projected and UserCoordSys. AddEnumParam probably names its default parameter defaultValue now. SetLayer expects a layer, not a polygon, so I pass the bearing polygon's Layer. The sibling load and support components need the same kind of renames (eDirectionType, eEccType, eAxis, eLinearityDirection), so this is one consistent migration across the load components.

I could add compatibility aliases instead of touching call sites, but the enums belong to the library, and aliases would leave two names for one meaning. Renaming at the call sites keeps the comparisons reading the same as before. The DirectionType input description still says "User" and "Projection" for users. I'm leaving that text as it is for now, but it is worth checking whether the Grasshopper enum dropdown now shows the new member names, in which case the description is out of step. I should also check that the enum's integer values kept their order, because saved definitions store the chosen value.

A test should pin down four things. Projected with a supplied plane still produces the "Global Projection" remark. UserCoordSys with no plane still produces the fallback remark and ends up with WorldXY on the load. The default for DirectionType is still Global. After every check passes, the outline polygon carries the same layer as the bearing object's polygon. The compile itself is the main check, but those runtime cases confirm that the renames did not change behaviour.